The XML load and save code in PriraVik carries redundant calls and indirections. Examples are calling ToString on a value that is already a string, reaching the owner document through DocumentElement, and trimming an ID's string form. The code should be simpler to read while reading and writing exactly the same XML.

When reading, each Object element takes the type attribute of its first DefaultOutput descendant. XmlAttribute.Value is already a string, so the trailing ToString adds nothing and can go. When saving queries, the code imports each query's node through xmlToLoad.DocumentElement.OwnerDocument. That owner document is probably xmlToLoad itself, since the result is appended straight to xmlToLoad.DocumentElement. So calling ImportNode on xmlToLoad is equivalent and clearer, and it still copies deeply.

The id attribute is set from obj.ID.ToString().Trim(). Whether dropping Trim is safe depends on ID's type. If ID is numeric, its string form has no whitespace and Trim does nothing, but I still need to confirm the type in XmlQuery. If ID is a string that can carry padding, removing Trim would change the output, so I keep Trim in that case.

Other files are being touched in the same cleanup. A round-trip test should load a file with objects and queries, save it, and check that the DefaultOutput types and query ids come out unchanged.